The audio manager's proximity channels for the Pozzo, Ceppo di Legno, Stagno and Tomba never fire. Nothing in the built test scene raises them, so the landmark hints never play when the player approaches. Each of those four landmarks should raise its own proximity channel when the player comes near, before the player actually reaches it and marks it visited. The Baita needs no proximity hint. This matters because the hints tell the player a landmark is close, and because tests need to check that this works.

Today the scene builder's local `Landmark<T>` helper loads the prefab, gives it a trigger of size 1, adds the point-of-interest component and wires its visited channel. That is the whole approach path, so only stepping onto the landmark does anything. The manager's `PlayPozzoProximitySound` and its siblings are subscribed to proximity channels, and those handlers are probably empty today. No object raises those channels, so even filled-in handlers would stay silent. The scene already builds a `proximity` collection of channel pairs, and I can take each landmark's channel from its `Item2`.

I'll give `Landmark<T>` an optional `onProximityEntering` argument. When it is present, the helper adds a child named "Proximity" under the prefab with a wider trigger of 1.9. That child gets a small MonoBehaviour that raises the channel on `OnTriggerEnter` when the collider carries the player tag. I'm keeping this off the landmark itself because the point-of-interest component already owns the inner trigger for the visited event. A separate collider on a child keeps the two radii independent and leaves the visit logic untouched. When the argument is null, as for the Baita, the helper returns early and the prefab stays as it is now. I'll order the four entries as Pozzo, Ceppo, Stagno, Tomba to match `proximity[0..3]`. That ordering needs a check against how the collection is declared.

Alongside this, the manager's hint handlers each call `PlayOneShot` on the environment source, and the intro voice line plays at start. A test should step to a point about 0.8 from the Pozzo, inside the 1.9 trigger but outside the size-1 one. It should then assert that the hint is logged and the landmark is not yet visited. Next it steps onto the Pozzo and asserts that the visit and the voice line follow.